AutoFinder's file operations on capture images have no automated coverage. These are copying the selected captures to a chosen folder (캡쳐복사), moving them there (캡쳐이동), deleting with the Delete key, and dragging selected captures onto FrmWork's defect grid so they become defects (J55–J57, J40). The drag path also probably breaks outside Windows, because the image path it opens is built with backslashes. I want these workflows to run without unexpected dialogs and to leave the right files and defect times behind. I also want them pinned by tests that run under Mono, so regressions show up.

The AutoFinder tests today only check that the form opens at a folder through OpenAt. Nothing exercises btnCopyFile, btnMoveFile, the Delete key on lstFile, or lstFile_ItemDrag feeding FrmWork's m_dgvDefect. The shared helpers also fall short. The grid Drop helper only accepts file paths, which it wraps as a FileDrop DataObject. DialogAnswerer can fill in a file dialog but has nothing for a FolderBrowserDialog, and copy and move both ask for a destination through one.

For the drag test I need to drop exactly what AutoFinder's list drags. That is a DataObject holding lst.SelectedItems, not a file list. I will split Drop into the existing string[] overload plus one that takes any IDataObject and runs OnDragEnter then OnDragDrop, and the old overload will delegate to the new one. For the folder dialog, I will add AnswerFolderDialog. It reaches the dialog through the form's "owner" field, sets SelectedPath and clicks okButton, the same way the file-dialog answerer already works against Mono's internals.

When the grid receives list items, it probably finds the folder in the open AutoFinder and joins it with the file name using a backslash. The code that loads the image does new Bitmap(sFilePath) and then resizes it to 0x160 by 240. Under Mono a backslash in that path is just part of a file name, so the load fails. I prefer to normalise the separator at the point where the bitmap is opened rather than hunt down every place that builds these paths. It is the one spot where the path is actually handed to the file system. Whether other callers build backslashed paths is still worth a look later.

The copy/move/delete test creates three captures and a target folder "보관" inside ImgDir. That is fine because Directory.GetFiles is not recursive. It copies the first two, then moves the third, after which the list should hold only a and b. Then it deletes a with a synthetic KeyEventArgs(Keys.Delete) on the list. At the end ImgDir should hold only b, and the target should hold all three files, sorted so directory order does not matter. Copying must not remove a from the target when a is later deleted at the source. The test also asserts that dialogs.Seen is empty. I expect the folder dialog to be answered through OnForm, so any other message box, such as a delete confirmation or an error, fails the test with its text.

The drag test creates 관로1_000102.jpg and 관로1_001500.jpg, opens FrmWork, and selects both in AutoFinder. It asserts that DragEnter picks DragDropEffects.Move and that no dialogs appear. After closing, report R1's defects should carry 이상그림위치 values of 00:01:02 and 00:15:00, in that order. That pins the parsing of the time from the file-name suffix and confirms the image load succeeds with the corrected separator.